The HMI editor and runtime no longer build because the GraphLed and ToggleButton controls now sit in namespaces with the same names as the classes. Every place that checks, casts or creates these controls must refer to the classes again, so LED and toggle-button events still work.

In EventsEditorWindow the click-event setup decides what to do by checking `components[0] is GraphLed` or `is ToggleButton`, then casts `ctrl.Tag` to LedCtr or ToggleButtonCtr and sets `Events` to Click. Since each control class now lives in a namespace that shares its name, the bare name `GraphLed` or `ToggleButton` probably resolves to the namespace, not the type. Those checks then no longer compile. The same bare names appear in MainScreen's creation code and its ClickUp/ClickDown/Click handlers, and in the PelvaLin.HMI handler that adds controls.

I'll write the fully qualified `GraphLed.GraphLed` and `ToggleButton.ToggleButton` at each use. A `using` directive is not a good fix: a namespace of the same name can still take precedence over a type brought in that way, so the bare name may stay ambiguous. An alias would be less explicit. The order of the if/else chain and the Click assignments stay the same. The remaining files still need a search for bare uses. A test should check that the project builds and that assigning a click event to an LED and to a toggle button sets `Events` to Click on the LedCtr and ToggleButtonCtr.